The PFS helper carries complexity that its callers probably do not need. Every access to the static handle table goes through a shared lock, as if documents were opened and closed from many threads at once. Value conversion first unwraps nullable target types before matching on the type. Both make the code harder to read and reason about than the way the helper seems to be used warrants. The helper should go back to a plain, single-threaded handle table and a conversion routine that matches on the requested type directly. The public entry points should behave as before.

Today the class keeps a static dictionary, `_handles`, that maps IntPtr handles to PfsSection objects, plus a `_nextHandle` counter. Each access to the dictionary is wrapped in `lock (_lock)`. That covers the removal loop in `pfsClose`, the root registration when a new PfsDocument is built, the lookup in `FindSection`, and the lazy `Register(section)` call when a named subsection is first reached and its `Handle` is still `IntPtr.Zero`. `ConvertValue` starts by computing `Nullable.GetUnderlyingType(type) ?? type`. It then tests that unwrapped type against string, bool, enums, Color, Font, DateTime and Guid, and falls back to `Convert.ChangeType`.

The locking implies the helper is used from several threads, but I expect the callers probably drive it from one thread. I still need to confirm that before taking the lock out. It is also only partial. The code inside `Register`, and the increment of `_nextHandle`, sit in the private helper and get their protection only from the callers' lock blocks. The lazy registration in the section lookup reads `section.Handle` inside the lock but returns it outside. Nothing in the lines here guards `doc.Cursor` or the section contents either. So the lock does not make whole document operations atomic anyway. It only serialises dictionary access.

My plan is to delete the `_lock` field and unwrap each block. The behaviour inside stays the same. `pfsClose` still looks up the handle, removes every handle in `section.Document.Handles`, and then sets the caller's handle to `IntPtr.Zero`. `FindSection` still returns the section or null. The lazy registration still registers only when `Handle` is zero. The other option is to keep a lock or swap to a ConcurrentDictionary. That would keep the multi-threaded pretence while leaving the counter and the document state unguarded, so I prefer to be honest about the single-threaded contract. If the check of callers turns up any background-thread use, I will stop and rethink rather than go ahead.

For `ConvertValue`, I will match on `type` itself. The caller's requested type then drives the branches, and the enum, Color and Font paths use it directly. One edge case matters. If any caller passes a `Nullable<T>` type, such as `int?` or a nullable enum, it no longer reaches the specific branches. `Convert.ChangeType` then throws for the nullable type instead of converting. Before removing the unwrapping I need to check every call site, and the generic read wrappers that probably feed this method, to make sure no caller relies on that. If one does, that caller should pass the underlying type. I must not leave it to fail.

Nothing else in the file needs to change in step with this. `Register`, `GetDocument` and the handle counter stay as they are. The remaining static fields, `Indent`, `_handles`, `_nextHandle` and `_inv`, are untouched.

Tests should pin down a few things. Opening a document, reaching a subsection twice must return the same handle. After `pfsClose`, every handle of that document must stop resolving, and the ref argument must be zeroed. Conversion should still cover each supported type. That means bool, an enum given as a number and as a case-insensitive name, a Color from an integer, a Font given with and without a comma, a round-trip DateTime, a Guid, and a plain numeric type through `ChangeType`. A test asking for a nullable type would show whether any remaining path still needs that support.